In the mod-pack registry save routine, the list that collects every other pack plus the one being saved is called `keep4`. That name says nothing about what it holds, so the routine is harder to read and maintain. It should get a clear name, with no change in behaviour.

The save routine calls All(), drops any pack whose name matches r.Name ignoring case, and appends r. It then writes a header line starting with '#' to RegistryPath, followed by one tab-separated line per pack: name, folder, squad file, and mods joined with '|'. The encoding is UTF-8 without a BOM. The logic is fine. The local name `keep4` is unclear, and it suggests only the kept entries even though r is added to it before writing. I am renaming it to `packs`, because the list is simply every pack that goes to disk.

This is a rename only. Directory creation, the header text, the field order and the encoding all stay as they are. Other places in the project get similar name cleanups, but nothing outside this method needs to change for this one. A test could check that saving a pack whose name already exists, with different case, leaves that name in the registry exactly once.